In the print setup code of mainF and the other printing forms, the bare name PrintB no longer reliably reaches the project's own printer helper. Printer selection, paper source and paper size calls are all routed through it, so receipts, account records, medication histories and query printouts are at risk. I want every such call to be unambiguous and to reach the 調剤支援v12 PrintB helper. Printing behaviour must stay the same: same printer slot, paper source, paper size and scale for each grade and receipt setting.

In this mainF routine, the printer for slot 3 is selected through PrintB.SetPrinterPrint when Igrade is above 1. The paper source for slot 3 is set only when Igrade equals 4. A Select Case on Ireceipt then sets SIratio from a per-case factor times SIpr_bairitu(3) / 100 and calls PrintB.PapersSizePrint with a paper index. Cases 1 to 3 pass True as the second argument only when P_state is set and receRB0 is checked. Cases 4 and 5 always pass False. The problem is the bare identifier PrintB. It probably resolves ambiguously now, or to the wrong thing, because some other symbol of that name is visible to these partial classes. I still need to look at where that other symbol comes from.

I could rename the competing symbol or add an Imports alias. Both reach further than the fix needs, and an alias would still leave a short name that can collide again. Qualifying each call with the root namespace, as 調剤支援v12.PrintB, is explicit and local, and it cannot pick up a different member. The same qualification has to be applied everywhere PrintB is used bare. That includes AccountKirokuHandlerPrint, all three DX_yakurekiF print paths, QueryF, and the text-layout helpers: PrintTextYmm, CenterX, RightX and FontYomi. A grep for unqualified PrintB should come back empty afterwards.

Nothing about the logic should move. The grade conditions and every case factor and paper index must stay as they are. So must the rotate flag's dependence on P_state and receRB0. An Ireceipt outside 1 to 5 should still leave the paper size unchanged and SIratio at its previous value. A test should pin down the following: the project compiles; for each Ireceipt value the same paper index and flag reach PapersSizePrint; and SetPrinterPrint and SetPaperSourcePrint fire under the same grade conditions as today.